Fetching employee data permissions requires callers to pre-initialise variables that are only ever written, never read. The calls should show that the string and flag are pure results, with the compiler checking assignment. Existing filtering behaviour must stay unchanged.

Here the code sets isEmployeeFullList to false, then passes it and employeePermission by ref to EmployeeDataPermission.CDP4EmployeeData_Get. The values are then used to build the filter string, as the customer values are through isFullList and the empty-string check. The method probably only writes these arguments. I am declaring them out in the permission class, which forces every caller to use out. That includes this one, the customer list view models and the adapter, while the calls to RegionDataPermission.CDP4RegionData_Get switch to out as well. The customer getter keeps ref here.

The risk is that the pre-set false and empty string used to act as fallbacks. With out, the method must assign both on every path, including early returns and exception handling, and I still need to check that. A test should pin down three cases: a restricted user gets the employee filter, a full-list user gets none, and an empty permission string adds no clause.